Asking whether a site subfolder exists, or getting it created, currently throws when creation fails, for example on a read-only or permission-restricted site. Callers need a plain yes or no to that question, without an exception. The working folder under App_Data must still resolve to its full path.

Today SubDirectoryTryCreate builds the full path from PDIR plus the trimmed subfolder. It calls Directory.CreateDirectory when bCreate is set and the folder is missing, then returns the path. Any IO or permission error from CreateDirectory propagates, so the "Try" in the name promises something the method does not do. WORKINGDIR relies on that returned string. I'll make the method return a bool instead. Creation goes in a try that returns false on any exception, and otherwise the result is whether the folder exists afterwards. That also covers bCreate false with a missing folder, and a create that silently does nothing.

Because the return type changes, WORKINGDIR has to call the method for its side effect and then compute Path.GetFullPath(PDIR + "/App_Data") itself. Other callers elsewhere in the project that use the returned string probably need updating too, and I still need to check for them. Tests should cover three cases: an existing folder gives true, a missing folder with bCreate false gives false, and a failed create gives false rather than throwing.